When the timer runs out, the game-over screen opens but the run keeps going: the bike still moves, and it can still reach the target and complete the level behind that screen. Reaching the target distance also runs the level completion again on every later step. A run should end once, either by failing or by completing.

In PlayerMovement, the time-up branch calls GameOver on the menu and moves TimeCal to 5 so the check does not refire. It never sets Isdead, so the bike probably keeps being driven, and the distance check can still complete the level. That distance check tests only DisttoCal <= 0 and ignores iscomplte, so once the target is passed it runs again on every step. The fuel branch already gates on iscomplte. I am following that pattern rather than adding a new state: I will set Isdead where the time runs out and gate completion on iscomplte == false.

The existing stage tests check only the end state, and that passes even when completion repeats. In the time-up test I will record the bike's position after the game-over screen opens, run one more step and assert that the position is unchanged. In the completion test I will capture console output around Engine.Run(21) and assert that "showCompleteApi True" appears exactly once. Where that text is printed still needs a look. Afterwards I will point Console back at standard output with AutoFlush, so later tests still write output.